When a calibration needs a cartridge loaded, the user is never asked to place it. No dialog or status prompt appears, so the calibration waits forever. The cartridge prompt during calibration should show up the same way it does when tests load cartridges.

In the calibration path, when CalibData.LoadCartridge is set, the code builds a LoadCartridgeInfo and calls ExecuteLoadCartridge. The attention-request argument it passes is ClientAttentionRequest.None. The comment I'm adding records that the tests' loads use the LoadCartridge request (048), and that the status widget is what shows that request to the user. With None, nothing surfaces the "place the cartridge" request, and the calibration sits waiting for a cartridge nobody was asked for.

The smallest fix is to pass ClientAttentionRequest.LoadCartridge and leave every other argument as it is. That way calibration reuses the prompt users already know from tests. I don't want a calibration-specific request or dialog for this. I should check that nothing downstream treats LoadCartridge differently in a calibration context. A test should confirm that a calibration with LoadCartridge true raises the LoadCartridge attention request rather than None.